In the rental form, clearing an already chosen owned vehicle (Ctrl+Delete on the vehicle lookup) leaves its copied data in place: code and owner stay filled, and those fields stay locked. Clearing the vehicle should remove that data and make the fields editable again.

In the lookup's value-changed handler, mproprio is only reassigned when EditValue is non-null. When the user clears the lookup, EditValue becomes null, but mproprio keeps the previously selected Mezzo. So the later check, bProprio && mproprio == null, never fires. The copied codice and idProprietario survive on the rental, and textEditCodice and the other fields stay disabled. The fix is to always assign mproprio: the Mezzo looked up by key when there is a value, otherwise null. I prefer that to adding a separate branch for the null case, because the existing clear-on-switch logic already handles it. The comment there says bProprio still holds the previous state, so the order of the checks has to stay as it is.

In the existing test, after the owned vehicle is picked and the locked fields are asserted, I'll invoke OnKeyDown on the lookup with Control|Delete through reflection. Then I'll assert that r.codice and r.idProprietario are null and that textEditCodice is enabled again. After that I'll reselect index 0, so the rest of the save flow runs as before.